The countdown formatting for the next colosseum event mixes two styles. Some places use the named seconds-per-minute constant, and others use a bare literal 60 for the same thing in the hour, day and next-refresh-timer math. The time math should use the constant throughout, so the intent is readable and the units stay consistent. The displayed values must not change.

The code picks a unit by comparing nextUnixTime against thresholds built from SECONDS_PER_MINUTE, such as SECONDS_PER_MINUTE * 60 * 24 for a day. The divisions that produce the displayed number are different: they use 60 * 60 and 60 * 60 * 24. The refresh timer likewise computes SECONDS_PER_MINUTE - nowUnixTime % 60. The threshold and the divisor express the same quantity in different forms, so a reader has to check that they agree. Where the constant is in one term and the literal in the other, it hides that the modulo and the subtraction share one unit.

I will swap the seconds-per-minute literal for SECONDS_PER_MINUTE in those three expressions. The remaining 60 (minutes per hour) and 24 (hours per day) match the style the thresholds already use. I am not adding new constants for them. Assuming SECONDS_PER_MINUTE is 60, behaviour is identical: flooring stays the same, so the commented 5400 s still shows 1 hour and 100000 s shows 1 day. The timer still fires at the next minute boundary. A test should pin those two floor cases and a refresh delay of 60 minus the current second.